The catch block that turns SQLite constraint failures into user-facing errors wraps its `throw` expression in redundant parentheses. This is part of a broader cleanup of leftover noise in the database layer. The goal is tidier, more readable code with exactly the same behavior and messages.

The transaction helper runs `action(db, tx)`, commits, and returns the result. On a `SqliteException` whose `SqliteErrorCode` is 19, it throws an `InvalidOperationException`. If the extended code is 1811 and the message contains `PeriodError`, it uses `PeriodError` as the message. Otherwise it uses the duplicate barcode/name/number message, and either way it keeps the original exception as the inner exception. The parentheses around the `new InvalidOperationException(...)` expression do nothing. They just make the line harder to read. I'm removing them as part of the same sweep that inlines a single-use `count` local, drops a second `Distinct()` on an already-distinct list, and drops an unused `type` query.

I'm not changing the message selection, the `when` filter, or the inner exception. Nothing else has to change. Existing tests, if they cover both branches, should still pass unchanged: a period violation yields `PeriodError`, and any other constraint violation yields the duplicate message with the SqliteException as `InnerException`.